Usernames, passwords and other strings that contain non-ASCII characters (for example Finnish letters like ä or ö) are not encoded correctly into the outgoing buffers. They get truncated or the copy fails. Any UTF-8 text should round-trip intact, with the correct length prefix.

Both GetSecurityPids and GetStringBuffer size their byte arrays from string.Length. That counts UTF-16 code units, not bytes. The data is then written with Encoding.UTF8.GetBytes, and any character outside ASCII takes more than one byte in UTF-8. In GetStringBuffer, Array.Copy copies Len - 1 bytes, so the buffer is too short and the string gets cut off. The length byte StringBuffer[0] is also wrong. GetSecurityPids allocates a total that is too small for the user name and password bytes it copies in, so the copy can probably overflow.

The fix is to size both buffers with Encoding.UTF8.GetByteCount, so the allocation, the length prefix and the copy all agree. The rest of GetSecurityPids probably writes per-field length bytes from the encoded arrays, and that still needs a look. Tests should cover an ASCII string, a string with multibyte characters such as "ä", and an empty string, checking both the prefix and the total length. The prefix is a single byte, so strings whose encoding exceeds 255 bytes still overflow it.